When the experiment tree is reloaded, for example after the data folder moves and the old experiments appear again, the Action menu can still show items enabled even though no node is selected. They should be disabled, as they are at start, until the user picks a node, so no action is offered without a target.

When the tree is rebuilt, the code clears ICMenuItemAction and adds back each item from objMenuItem2. It never resets their Enabled state, so whatever the last node selection turned on stays on, even though the new tree has nothing selected. objMenuItem appears to be a parallel set of the same actions, probably the tree's context menu. If only one set were reset, the two menus could disagree. The simplest fix is to turn both off inside the same loop that re-adds the items. I prefer that to clearing the selection and relying on the selection handler, because that handler may not run when nothing is selected. After this, enabling stays the job of the node-choice path, ICTreeView_MouseDown, which decides per node.

In the existing test that moves the old data folder, I will extend the reload check. After reload, no Action menu item should be enabled. Then I will simulate a left MouseDown inside the bounds of the first node and assert that an action becomes available again. I will check the item at index 16, so the test proves that choosing a node still turns items on, rather than everything staying off.